Every test class that drives the game through the engine host repeats the same data-folder setup, host startup, teardown and command helpers, and the copies have already drifted apart: some helpers only check that a command ran, others also catch "cannot" or "bad argument" output. The digging and save-game tests should share one consistent setup and strict helpers.

DiggingSaveTests makes its own temp data folder, and Open points the host at it through Scenes.Setup, silences Commands.Output and the engine log, then calls Scenes.Start. Dispose resets EngineHost, restores the console writers and deletes the folder. Its private Run only asserts that Commands.Run returned true. Get<T> calls Commands.Find directly, so a wrong path surfaces as a null reference rather than a named failure. HostJobTests, TrialGameTests and FreestyleFormingTests carry near-identical copies, and only HostJobTests' Run also checks the command output. I am moving the folder, startup, teardown and helpers into one abstract base that these classes derive from. The "Engine" collection definition moves there too, out of the HostJobTests file.

This class needs no Dispose override of its own. Open shrinks to starting the host with default options and running "scene ...". ContentFile still builds on dataFolder, so the base must expose it as protected. Its name now comes from the type name, which is fine because nothing depends on the old prefix. Thrown stays local because only this class uses it. The stricter Run may now fail a step that only printed "cannot ", and Get now fails with "no object <path>" when a path is missing. The digging and save tests should be rerun to confirm they still pass under both checks.